In Rug6, the rug slider only gets parked and frozen when Timer is exactly 0.125f. If halving leaves Timer below 0.125, for example 0.1171875, the bar stays on screen and keeps advancing even though fast mode is already active. Any timer at or below the floor should hide the bar.

Right now IfTimerFast tests Timer == 0.125f together with SliderStoped == false. Equality only matches when something has written the literal 0.125f. The timer-shortening step halves the value, so it can probably land below 0.125 first, and until that clamp runs the bar stays visible. In the meantime the fast collection started from Update is likely already paying out. I'm switching the test to Timer <= 0.125f rather than relying on the clamp, so the check no longer depends on the exact float value. SliderStoped still makes this run once and not every frame. The Update summary says the bar hides once Timer "reaches 0.125", so I'll reword it to "at or below".

The sibling rug scripts have the same equality check and are being changed to match. A test should cover three values. A Timer of 0.1171875 with SliderStoped false should park the slider at RugSliderOutside and set SliderStoped. A Timer of exactly 0.125 should behave the same way. A Timer just above 0.125 should leave the bar in place.